On a machine whose drives are mount points like "/" with no letter, the folder tree builds node paths such as "/\usr\bin". These are then passed on as they are, and they don't exist on disk. The tree should report real paths like "/usr/bin" so that selected folders can be backed up.

Today ConvertPath only deals with node paths that begin with a drive letter and have no colon. It inserts ":" and turns a bare "C" into "C:\". Anything else comes back unchanged, which is why the current test expects "/\usr" to come back as "/\usr". A root named "/" plus the tree's backslash separators gives "/\usr\bin", and that path doesn't exist. So for paths that start with "/\", I strip the leading slash and turn the remaining backslashes into forward slashes. A plain "/" doesn't start with "/\", so it stays "/". A name alone like "Windows" also stays as it is. I'm keeping this inside ConvertPath rather than changing how the tree joins node text, so the drive-letter behaviour is left alone.

The tree control opens a local disk as fo.Name + ":\", which is wrong for "/". It should use fo.RelativePath instead. The tests should pin down "/\usr\bin" giving "/usr/bin" and "/" staying "/". A folder-view test should select nested folders and check that every reported path exists.